Several MCDA view controls expose their internal widgets through public properties, apparently so that tests can reach them. Examples are a Nodes list on the plan control, Tree, Grid and List accessors on other controls, and an Error property on the progress form. This widens the public surface for no production reason. Tests should find the controls they need on their own, and the views should keep their internals private.

PlanControl keeps a private list of Node objects. RefreshView clears it and fills it alongside the ListView items, and the list is published as Nodes. Each node still gets its CheckedChanged handler wired to the matching ListViewItem inside the loop, and that closure keeps the pairing alive. Nothing in the control itself reads the list, so its only job is to back the Nodes accessor. Whether any caller outside this file uses Nodes still needs a check before I drop it. Once it goes, the field and its Clear/Add bookkeeping go with it. The sibling controls follow the same pattern, with Tree, Grid and List accessors on the tree, grid and list views and an Error property on the progress form.

Instead of adding test-only hooks, the tests can locate the widget with their generic find<T> helper, for example find<TreeView>(editor) or find<DataGridView>(view<…>()). That keeps the production classes unchanged in behaviour. The tests that matter are the ones that select tree nodes, read result grids, set assignment cells and check the stakeholder list. They should still pass once they go through find. I need to make sure each control holds exactly one widget of the type being searched for, or the lookup becomes ambiguous.